The photographer weapon's effect and stat code is cluttered with explicit float casts on integers in nearly every calculation: tier and level values, loop counters, upgrade ranks like Shutter, Wide and Exposure, and the release count. These casts add nothing in arithmetic that is already float, and they make the formulas hard to read and to check against the worked examples in the comments. Remove the unnecessary casts so the formulas read cleanly. No value may change: every cooldown, damage, range, cone, ray angle and effect size must stay exactly as it is.

The cone effect methods and the stat properties all mix int values with float constants. Examples are num from PhotoLooks.Tier, loop indices i, j, k and l, Level, Shutter, Wide, Exposure and releasing.Count. Each int is wrapped in a (float) cast before it is multiplied or added. In C# an int in a binary operation with a float is already promoted to float. So a cast like the one in 0.06f * (float)num is noise. It makes lines such as the flash damage formula and the cooldown formula harder to check against their comments. One of those comments gives level 3 with shutter rank 2 as about 1.23 seconds.

The risk in removing casts is a place where dropping one turns float division into integer division, or changes the order in which promotion happens. I have to check each expression, not strip casts by pattern. The key case is the puff step fraction, (float)i / (float)num3. Both operands are int, so at least one cast must stay, or every step below the last would give 0. I keep the cast on i and drop only the one on num3. The range step in the cone dressing, range * (float)i / 5f, is safe without the cast. Evaluation is left to right, range is already float, and the divisor is 5f.

Other spots need a closer look. In Mathf.Max(2, Mathf.RoundToInt((3 + num / 2) * ...)), the original cast wrapped the whole sum, so num / 2 was integer division even before. Removing the cast keeps that truncation, so the step count is unchanged. The checker test, ((float)i + (float)j) % 2f == 0f, becomes (i + j) % 2f. The int sum is exact for these small indices and is then promoted, so the parity result is identical, negative j included. In the ray slot angle, i is added to a float from UnityEngine.Random.Range(0.2f, 0.8f) and then divided by num2, so it stays float. In the release fan angle, (releasing.Count - 1) * 0.5f is float before i is subtracted, so -9, 0 and +9 degrees still come out for three silhouettes. Expressions like (Level - 1), (1 + num) and 4f * (Level - 1) do the int part in int as before, and then promote. These values are small, so int and float arithmetic give the same result.

I am not changing any constant, any threshold such as num >= 4, or the method signatures. The Fx.Burst count arguments such as 1 + num / 2 and 2 + num - 3 are int parameters, so they stay as they are. The HalfCone property keeps its odd num and num2 local pair. Tidying that is a separate change and not what is asked. The camera, caught and kit null checks are untouched too.

Nothing else in the project should need to change, because every public value keeps its type and result. I should still build to confirm there is no overload ambiguity. Where a call took an explicitly cast float before, the argument is now an int-float expression, which is still float, so overload resolution should not move.

A test should pin the stat properties against the worked examples. With Level 3 and Shutter 2, the cooldown should be about 1.23. With Level 1 and Shutter 2, flash damage should be 11.2. Range should scale by about 1.41 when the area multiplier doubles. GhostDamage and HalfCone should be checked over a few Wide and Exposure ranks and match the earlier values exactly. For the effects, a check that the puff step fraction runs from a small positive value up to 1, and never to 0, would catch the one division where a cast is still needed.